The example program only shows how to produce a PDF through PdfServer. It never shows the interactive Preview object. Users want the example to also open the report, import the CSV data, show the preview dialog and print, so they have a working reference for on-screen use.

Today Main creates a PdfServer, sets the "title" variable, calls PdfOut on the third argument and prints the return code and last error message. The Preview side of WfrLib is never exercised. I'll add a second block after the PdfServer one. It creates a Preview with Preview.CreateObject, opens args[0], imports args[1] as "data" using the existing TYPE_CSV, and then calls ShowDialog and PrintOut. Both of those need a window owner, so I'll create a plain System.Windows.Forms Form, which needs the new using directive.

I'll call SetErrorMode(0) so failures come back as return codes that get printed, rather than exceptions. That matches how the PdfServer section reports through its return code. Both the Preview and the Form go in using statements so they are disposed. The new tests probably cover the dialog and print paths over a form. The example only has to build and run.